The bulb control's state setter casts its on and off colours to Brush every time it sets the ellipse fill. The casts add noise without doing anything. This code should read cleaner as part of a general tidy-up, with the bulb looking exactly as it does today.

The setter picks the ellipse fill and the visibility of KreisOff from two things: the incoming value and _BulbInvers. There are four branches. ChosenColorOn with KreisOff hidden applies when value equals _BulbInvers. ChosenColorOff with KreisOff visible applies otherwise. Every assignment wraps the colour in a (Brush) cast. Fill takes a Brush, so the casts only matter if ChosenColorOn or ChosenColorOff is declared as something looser. I need to check their declarations. They are probably already Brush-typed, and then the casts are redundant. If one turns out to be object or some other non-Brush type, dropping its cast would not compile, so that check comes first.

The four branches could be folded into a single comparison of value against _BulbInvers. I am leaving that alone. It fits with the rest of this cleanup, which is small, behaviour-neutral edits: clearer local names and removing an empty handler. A narrow edit keeps review trivial. A test should cover all four combinations of value and _BulbInvers and confirm that the fill colour and KreisOff visibility are unchanged.